The string and vector helpers in Module1 carry a lot of duplication. Several functions, including the recent-account copy, the three vector-cleanup routines and the narrow-string assign routine, exist twice: once taking a real pointer and once taking a raw uint that only casts and forwards. The narrow-string assign body also exists a second time under another name in a different part of the class, and other spots repeat allocator-copy and buffer-release logic by hand. Each routine should have one typed definition that every caller uses, so a fix lands in one place and behaviour cannot drift apart.

Right now kie, klq, klu, kly and gey each have a second overload that takes a uint where the real one takes a pointer. The uint versions only cast the argument and call the pointer version. They exist because callers such as kjj, kkx, kky and kqs read a field as *((uint *) ...) and pass that straight on, so overload resolution picks the uint form. That works, but it hides the cast inside the helper. It also doubles the number of names a reader has to check to know which body actually runs.

I'll remove the uint overloads and put the cast at each call site: (zalsalio.ui.RecentAccountData *) in kjj, (std.bzd *), (std.bzc *) and (std.bzb *) in the three cleanup wrappers, and (sbyte *) for the data argument in kqs. I could instead rewrite the callers to read the field straight as a typed pointer. But these structs are read as uint fields everywhere around them, and casting at the call keeps each call next to how the field is read. Once the overloads are gone, any call I missed will fail to compile, because no implicit conversion from uint to a pointer exists. The compiler will catch those for me.

gey is a separate problem. Its body is the same routine as mja elsewhere in Module1: reject n above 0xfffffffe, grow through fld at offset 12 when the capacity at offset 8 is below n, copy byte by byte, write the terminator, release the old buffer through ger if it moved, and store the length at offset 4. I'll keep a single copy under the name gey and delete mja. I'll adopt mja's form of the body. It reads and stores the buffer as sbyte** rather than going through uint, and it reads capacity via an int cast to uint. In the 32-bit layout these structs assume, both forms behave the same way, so this is only a consolidation. Any remaining callers of mja probably need to move to gey, and I still need to look for them. The orphaned [return: MarshalAs] attribute that sat on the deleted uint gey overload must now attach to ges or be dropped. I have to check which one it ends up on, because leaving it in place would mark ges's return, and ges returns void.

The same cleanup applies in the neighbouring parts of the class. pkq duplicates flg, so AssignPathCore and AssignBuffer should call flg. kxo, kxp and lcm only forward, so callers should use InitConstBegin, InitConstEnd and CreateListHead directly. The hand-written release in lbn and in the favorite-account reallocation repeats what TidyVector does: compute the byte size, step back 4 bytes and add 35 for blocks of 4096 or more, then delete. onz repeats the inline-buffer check that ger does. Each of these should go through the shared routine.

There are edge cases in gey I want to keep exactly as they are. n == 0 skips the copy loop but still writes the terminator at index 0. If the capacity is already at least n, no allocation happens and the existing buffer is reused, so ger must not be called. A null from fld returns false and leaves the string untouched. n == 0xffffffff returns false before any allocation, because n + 1 would wrap.

For tests, I'd call kqs on a string whose capacity is below the source length and check the contents, length and capacity afterwards. A second call with a shorter source should reuse the buffer and leave capacity unchanged. An empty source should give an empty, terminated string. I'd also run the recent-account copy in kjj and the three vector cleanups on empty and non-empty vectors, to confirm the typed calls reach the same bodies as before.